In the parquet import code, every fast-append branch (double, int, long, short, byte, Boolean, float, Guid, decimal) stores a column's defined values in a local variable called `arrayy`. The name looks like a typo and says nothing about what the array holds, which makes these branches harder to read and review, especially since the values sit next to the definition levels. The branches should use a name that says these are the column's defined (non-null) values, applied the same way in every type branch. Behaviour must stay exactly as it is.

Each type branch of the parquet reader has a fast-append path. It starts `appendTimer`, casts the parquet column's `DefinedData` to a typed array (double[], int[], long[], short[], byte[], Boolean[], float[], Guid[], decimal[]), takes `DefinitionLevels` into `bitArray`, and passes both, along with `df.MaxDefinitionLevel`, to the matching irdb column's `addArrayParquet`. The cast array is always held in a local named `arrayy`.

The trouble is only the name. `arrayy` reads like a typo and hides the one thing a reader needs here: the array holds only the defined values and is probably shorter than the row count, while `bitArray` carries the levels that say where the nulls go. Given an array beside a level array, a reader could easily assume it is dense and aligned with the rows. I want the name to make that difference plain, so I'm going with `definedValues`, which matches the property it comes from.

I thought about a helper that folds the cast, the level fetch and the `addArrayParquet` call into one generic method, since the nine blocks are nearly the same. That is a larger refactor that touches typed dispatch and the timer calls, and each branch calls a different concrete column type, so a generic helper would need a shared interface I would first have to check exists. A rename is local and cannot change behaviour. I am also leaving `bitArray` alone for now. It is a weak name too, but it is a separate decision, and the rename is easier to review if it is kept to one identifier.

The rename must happen in each of the nine branches, both at the declaration and at the `addArrayParquet` argument, since a branch changed at only one of the two won't compile. I keep each cast and its element type unchanged. The Boolean branch still casts to `Boolean[]`, and the decimal and Guid branches keep their types. Each variable is scoped to its own `else if(fastAppend)` block, so using the same new name in every branch cannot clash. I should still check that no enclosing scope in these methods already declares `definedValues`, because C# rejects a local that shadows another local in an enclosing scope. Column alignment in the declarations gets looser with the longer name. That affects only the look, and I won't reformat the nearby lines, so the change stays small.

Outside these branches, I should search the file and the rest of the project for any other `arrayy` use, such as a slow path, a writer or a test helper, that would also benefit from the new name. Those are separate places, not something this rename breaks, since the identifier is a local here. The `addArrayParquet` signatures on the irdb column classes don't change, because only the argument's local name changes.

No new behaviour needs a test, but the existing import tests should still pass as they are. The useful check is that a fast-append import with nullable columns of each type, holding some nulls among defined values, produces the same row count and null positions as before. That confirms the defined values and definition levels still reach `addArrayParquet` in the right order.